The Terminplaner server does not compile, which blocks starting TerminWatcher from an automated test. The TerminWatcher partial class is split across several files that disagree: types and fields are declared more than once, and some usings and enum member names do not resolve. The goal is a build where the server starts headless with a Praxis.ini and answers client commands, without changing its behaviour.

In this part of TerminWatcher, the private enum enmBackupTypTimerJob with NONE, BACKUPUSER and BACKUPCONNECTION is declared here, but another partial file declares an enum of the same name, so the class has a duplicate type. Another partial uses the members of that other declaration, so I keep that one. I will comment this copy out instead of deleting it, with a note saying which declaration is built. The mBackupJobgestartetdurch field then has to start from that enum's Undefined member instead of NONE. I still need to check that Undefined has the same underlying value NONE had, so the "no backup job" state reads the same way. The mOpenStatus initializer refers to enmOpenDBStatus.DefaultValue, which probably does not exist. I will use default(enmOpenDBStatus), the enum's zero value, and confirm that zero is the intended neutral status. The usings for de.syriRia.ServiceProviderWrapper and Triggers probably do not resolve. ServiceProviderWrapper itself is probably reached through de.syriRia.Net, which stays imported.

The same cleanup is needed in the sibling partials: a repeated field block gets commented out, and NoLoginReason, extPatientAction and EnmServerToClientAction member names are renamed to the spellings that exist. A fixture test should write a Praxis.ini for 127.0.0.1, start the watcher, and check two things: GIBWEBSERVICESETTINGS returns the configured IP, web port and timeout, and an unknown command returns an error containing "Unbekannter Aufruf".